The method that fetches an object's metadata from a bucket names its request variable as if it were the source side of a copy. That misleads readers. It should be named for what it is, a plain metadata request, with no change in behaviour.

Right now the method checks its bucket and key arguments, builds a GetObjectMetadataRequest with BucketName and Key, and passes it to GetObjectMetadata on the client from GetS3Client(bucketRegion). The local is called sourceObjMetadataRequest, which probably came over from copy-related code. Here there is only one object and nothing is being copied, so "source" suggests a second, target request that doesn't exist. I'm renaming it to metadataRequest, both where it is declared and where it is passed to GetObjectMetadata. That is enough because the variable is local, so nothing outside the method depends on the name.

The request contents, the client call and the return value stay exactly as they are. The argument checks above it still throw ArgumentNullException with the names "sourceBucketName" and "targetBucketName", which look mismatched with bucket and key. They deserve their own look rather than being folded into this cleanup. No new test is needed for a pure rename. The existing metadata tests, if any, should keep passing unchanged.